When a car key quest is started a second time in the same free run, its panel does not behave as it does the first time. It should slide in straight away and stay on screen for its usual time, so players see the new quest.

The first car key quest works. Its panel, found as Container_CAR_KEY, has slid in to a local y of 200 after about 1.2 s, stays for 3 s, then slides out. The second quest reuses the same panel object, and that is where it goes wrong. My guess is that state left over from the first run, such as a pending slide-out or timer or the panel's position or active flag, is not reset when the quest starts again. The second panel then either never arrives or is pulled away early. I still need to trace the panel's show and hide path to confirm which it is, and reset that state when a quest starts rather than patching the test timing.

The test should reproduce the real sequence. It starts the quest, checks the panel is in at 1.2 s, and lets everything wind down. It then starts the quest again on the same transform. At 1.2 s the panel should be at y 200 again, and 2 s later it should still be active in the hierarchy. The edge case is a second start coming right after the first panel's slide-out, so the old hide must not fire on the new showing.